The shared utility library this form depends on now goes by a new name. Its namespace, its message box, and its system and drawing helper classes are all renamed. This form still refers to everything under the old name, so it stops compiling once the library is updated. I want the form brought in line with the renamed library. Its behaviour must not change: the same scroll reset around delete, the same confirmation prompts, and the same duplicate-time warning. This matters because the rest of the project is moving to the new name together, and one stale form would break the build.

This form imports the utility namespace under its old name. It calls the old-named static helper in the System namespace to suspend and resume drawing around the scroll reset at the start of delete. It uses the old-named message box in three places: the "are you sure you want to delete this sheet" confirmation, the warning that the chosen time already exists, and the confirmation before deleting a time entry. None of the logic around these calls is wrong. The only problem is that the names no longer match what the library exposes.

The cause is a rename across the project. The utility namespace, the drawing/system helper classes and the message box class all take the Bradalia prefix. Other forms in the same namespace are being updated the same way: their background worker types, autocomplete menus, panel and input controls, and the system helper for running workers and trimming text all switch names. So this file just has to follow suit.

I'll do a plain name substitution and touch nothing else. I could add type aliases or keep an old-name shim, but that would leave two names alive and the rename only half done. The other files are switching outright, so I'll match them. The arguments stay exactly as they are: the translated Vietnamese strings, the title, the YesNo buttons and the Question icon. So do the DialogResult comparisons, one written as DialogResult.Yes and the other fully qualified. I'll also leave the existing quirks alone. The scroll reset still happens before the permission check, so it runs even when the delete is refused. Time deletion still removes every entry at the selected time. Neither is part of this task.

One thing to watch: not every "Sanita" reference in the project is covered by this rename. At least one other file keeps an import of Sanita.UI next to the new Bradalia imports. I shouldn't blindly replace every occurrence of the old word. I'll only change references to the utility namespace and to classes that were actually renamed. This file's single using is for the utility namespace, so it does change. Beyond that, the project-wide build still needs a check for leftover references in files I haven't touched, including designer files that may declare renamed controls.

For testing, the main thing is that the project compiles against the renamed library. Beyond that, a quick manual check should confirm four things. Deleting a sheet still resets the scroll and shows the confirmation. Declining leaves the data in place. Adding a time that already exists shows the warning and makes no entry. Confirming a time deletion drops every entry at that time and nothing else.